The text dialog's code is hard to read and easy to misread. Several short-lived variables exist only to copy a field or re-read the color dialog. Others carry numbered names such as image1, rect1 and rect2 for no reason. In the custom-color setup, the names g, r and b hold values that are not green, red and blue, and a comment has to warn readers about this. I want this code tidied so the names say what the values are and the needless copies are gone. Nothing about the preview, the font size limit or the chosen colors may change.

This dialog works, but it reads badly. In several places a value is copied into a throwaway local and then used right away. The font size default copies _fontSizeMax into fontSize2 before comparing it with 32. The preview builder and the bitmap builder both copy _gfxb into gfxb1 before falling back to Module1.SV_GetGfxBuffer(). After the color dialog closes, the handler reads colorDialog.Color three times, into selcolor, color2 and color3, and each channel extraction carries an (int) cast on a value that is already an int. None of this changes the result. It only makes the reader check whether something subtle is going on.

The worst spot is where CustomColors is seeded. The local called g actually holds the red channel, (ToArgb() >> 16) & 0xff. The local called r holds blue shifted into the high byte, ORed with red. The local called b is the final blue-green-red int. A comment saying "Despite the names" is the only thing stopping a misreading. I'll rename these to red, blueRed and bgr. Then that warning can go, and the comment can simply say the value is B<<16 | G<<8 | R, with pure red giving 0x0000FF. I'll keep the arithmetic exactly as it is, because CustomColors expects that ordering.

For the copies, I'll read _gfxb and _fontSizeMax directly. Both are plain fields read on the UI thread within one short method, so reading them twice instead of once cannot give different values. In the color handler, all three channels will come from selcolor. Color is a value type, and the dialog's Color does not change between those reads. Dropping the (int) casts is also a no-op: the cast bound tighter than the & 0xff mask, and the operand was already int.

The numbered names go next. In the preview method, image1 becomes image. In the one-pixel bitmap method, rect1 becomes rect. In the gfxb-to-bitmap method, rect1, rect2 and rect3 become rect in each of the 8-bit, 24-bit and 48-bit branches. That is legal because each branch declares its rect inside its own if block, and those blocks are siblings. The same pattern already works for bitmapData, which is declared in each branch. I still need to check that no enclosing scope in that method declares a rect. C# rejects a nested local that shadows an outer one, so that check is worth doing before I build.

The sibling forms are getting the same kind of tidying. The calls ((IDisposable)view).Dispose() become view.Dispose(). ptr and num in the reference loader become loadname and ret, and the magic 3u becomes SVError.SV_ERROR_NAME. The gamma and weight handlers lose their decimal temporaries. I'll keep this file in the same spirit: renames and removals of redundancy only, with no change to control flow or to what gets disposed. The preview path still swaps in the new image before disposing the old one.

There is nothing new to test for behavior, so the tests should pin down that nothing moved. The default font size should stay 32 when _fontSizeMax is at least 32 and drop to the limit when it is lower. The seeded custom color for a red button should still be 0x0000FF, and green and blue buttons should land in the middle and high bytes respectively. Picking a color in the dialog should still set _r, _g and _b from the chosen color while leaving _a alone. The preview should still render for 8-, 24- and 48-bit buffers.